When the size-and-margin panel is handed a different output object, the previously shown object gets overwritten with the new object's width, height and margin values. Each output should keep its own settings when the user switches between them, and the new one should stay intact.

The outRoot property setter first fills the controls and only then stores the value. It sets size_width.a_Value and size_height.a_Value, calls cMargin.m_setValue, and assigns mOut last. Filling the controls triggers their change handlers, and those handlers write into mOut. At that moment mOut still points at the old object, so the old object takes on the new object's size and margin. When mOut is still empty, those writes probably fail or are lost instead. The fix is to assign mOut as soon as the Nothing check passes. Then the handlers write into the new object, and since they write back the values it already holds, nothing changes. I prefer this to adding a "loading" flag that each handler would have to check.

A Nothing value still exits early, so the panel keeps its previous object. Assigning the WithEvents field earlier also means its Changed handler is attached to the new object while the controls are being filled. Whether writing unchanged values raises Changed, and what the panel's own handler does in that case, still needs a look. A test should load object A, then load object B, and check that A's width, height and margin are unchanged and that B's match what it held before loading.